The two quick-menu panels on the map form are called uxQuickMenu1 and uxQuickMenu2, and the height field derived from the first is hQuickMenu1. These names say nothing about what the panels hold. The first shows coordinates, track length and the reroute icon. The second holds the quick zoom button. Every place that hides, shows or measures them is therefore hard to read. I want the panels and the height field to have names that describe their contents. Layout, visibility, z-order and drawing must stay exactly as they are now, and the existing tests must still pass.

The form's designer code creates two plain Panels with numbered names. uxQuickMenu1 is black, sits at (0, 196) with a size of 117 by 44, and contains uxCoords, uxTrackLength, uxLon, uxLat and uxReroutePictureBox. It is the information strip. uxQuickMenu2 is transparent, sits at (276, 57) with a size of 44 by 44, starts with Visible false, and contains uxQuickZoomIn. It is the zoom control. Elsewhere the code hides and shows uxQuickMenu1 around panning, GPS status and menu handling. It checks uxQuickMenu1.Visible to decide whether the route description panel should appear. It copies uxQuickMenu1.Height into hQuickMenu1, which places the scale bar at GpsInfoHeight - hQuickMenu1 - 55. The layout code sizes the zoom buttons from uxQuickMenu2's width and height. Nothing about the numbering tells a reader which panel is which, and that is the whole problem.

I will rename the first panel to uxQuickInfoMenu and the second to uxQuickZoomMenu, since those describe what each holds. I will also rename hQuickMenu1 to hQuickInfoMenu so it stays paired with the panel it measures. Adding comments to the field declarations would be cheaper, but every use site would still read as "menu 1" and "menu 2". Renaming only one panel would leave the pair inconsistent. A real rename is the only option that makes the call sites self-explanatory.

In the designer code I will change every reference together. That means the constructor lines, the SuspendLayout and ResumeLayout calls, each property assignment, the Controls.Add calls that fill the panels, and the section comments. The Name property strings become "uxQuickInfoMenu" and "uxQuickZoomMenu" so they match the fields, as the designer expects. I will keep the order of the form's Controls.Add calls as it is, so the z-order of the panels relative to uxControlPanel, uxGpsStatusPanel, uxProgressPanel and uxMapPanel does not change. Locations, sizes, colours and initial visibility stay the same.

The field declarations in the partial class have to change at the same time, or the designer code will not compile. So do all the visibility toggles, the BringToFront and SendToBack calls, the Visible checks in the route-description logic, the height capture, the zoom-button sizing branch, and the scale-bar y computation. The compiler will catch any reference I miss in ordinary code.

The compiler will not catch string references. The test that samples the scale bar pixel reads the field by reflection with Get<int>(f, "hQuickMenu1"), so that literal has to become "hQuickInfoMenu". If it is not updated, the lookup fails at run time rather than at build time. The Name property strings also change, so anything that finds controls by name would silently miss them. I should probably search the project for the old strings, including any resource or settings files, before I consider the rename done.

For testing, behaviour should be identical, so the existing suite is the main check. The scale-bar test is the important one. It computes the pixel row from the height field read by reflection, so it shows both that the renamed field still holds the info panel's height and that the reflection name is correct. Beyond that, the build must succeed with no leftover uses of the old names. A quick manual run should confirm that the info strip still hides during panning and returns afterwards, and that the route description still follows its visibility.